The three channel-state entries handed to dmr_init are written at hard-coded offsets of 0, 8 and 16 bytes. These offsets assume each dmr_ch_state_t marshals to 8 bytes. If its marshalled size differs, entries overlap or fall outside the allocated block and the library reads garbage. Each entry should be placed correctly whatever the struct's actual marshalled size is.

Right now rs.chs is allocated as Marshal.SizeOf(tmp[0]) * 3 bytes, so the block size already follows the real marshalled size. The writes do not. StructureToPtr puts tmp[0], tmp[1] and tmp[2] at offsets 0, 8 and 16, and the comment says this only works for an 8-byte dmr_ch_state_t. If that struct marshals larger, for example because of pointer width or padding on 64-bit, the entries overlap and the later ones overwrite the tail of the earlier ones. If it marshals smaller, there are gaps, and the native side reads entries at the wrong positions.

I will compute each offset as its index times Marshal.SizeOf(tmp[0]). That keeps the writes in step with the allocation. I will also reword the comment so it no longer claims a fixed 8 bytes. A loop would work too, but three explicit calls keep the change small.

A test should check that the bytes read back at stride SizeOf match tmp[1] and tmp[2]. It should also check that nothing is written past 3 × SizeOf.